In the analysis tab control, selecting the "Búsqueda - Datos Personales CUE" tab sets the loading flags exactly as the other tab does. The personal-data view never becomes active and the wrong data loads. Each tab should activate its own data load.

In `tabControl_Analisis_Selecting`, each tab caption, read from `TabPage.Tag`, sets the two flags `G_TapPage_An_DdS` and `G_TapPage_An_DP`. The method's own summary admits that both captions set the same values, first flag on and second off. So the branch for "Búsqueda - Datos Personales CUE" assigns `G_TapPage_An_DdS = true` and `G_TapPage_An_DP = false`, which is a copy of the other tab's branch. Whatever reads these flags therefore never sees the personal-data tab as selected.

The fix is to invert that one branch so it turns `G_TapPage_An_DP` on and `G_TapPage_An_DdS` off. The flags then stay mutually exclusive and each tab owns one of them. I'll also update the summary so it describes this behaviour. Tabs with a null `Tag` keep being skipped. The code that consumes these flags probably branches on them to load data, so it still needs a look to confirm it expects exactly this pairing.

A test should select each tab and check the flags. The CUE tab should give DP true and DdS false, the other tab the opposite, and a tab with a null Tag should leave both flags as they were.